Today a browse ends when the bootloader version reply comes in. That reply is read before a processor's own reads, and only on a first browse. As a result, completion is reported before the unit's data has arrived. A second browse of an already browsed unit, as ActivityMgr's frequency load does, may never report completion at all. The browse should instead complete only after everything a processor reads has arrived, and it should do so on every browse.

Right now the base processor ends a browse on BOOTVER in NETv2, System_BootVer in NETv21 and BOOTVER in PL. For NETv1 the terminating reply is STATUS_RD. The MTK952 processor works around this. It overrides OnBrowseCompleted with an empty body so the base's early completion does nothing. Then in HandleRxMsg it calls base.OnBrowseCompleted itself when a WHO reply (or System_Who in NETv21) arrives while _browseData.Browsing is set. It already sends SendCmd_ReadWho as its last read, so WHO is the natural end point.

The fix belongs in the base. It should end the browse on the reply to the read queued last: WHO in NETv2, NETv21 and PL, and ECHO in NETv1, where the MTP/MTH processors queue an echo last. Once the base does that, MTK952's override and its manual completion become redundant, so I drop them. I also update the BOOTVER comment to match. Every processor now has to queue WHO or the echo last; FAN33, for example, needs its ExecBrowse to send WHO after the base reads. Tests should pin down three things. A rack built from WHO replies. An MTP40S light browse that completes only on the echo reply. A second ChMemAccess browse of an MCR42 that still reports completion.